The toolbox drawer image helper no longer builds against the reworked toolbox helper base class and shared namespaces. It should compile again and keep its behaviour: switch to Production mode before imaging a drawer, with a failure dialog that offers neither shutdown nor continue-with-error.

Right now ToolBoxDrawerImageHelper calls its base constructor with only SystemModes.Production and the device info. It also imports GuiShared.Device.HandlerStuff, which a sibling toolbox file is dropping as well. The shared base now takes the mode, the device info and three flags. ToolBoxSecureHelper passes allowShutdown and allowContinueWithError through as the first two and a literal true as the third. The short call probably no longer resolves, and the stale using probably breaks the build or is just dead.

I will pass false, false, true explicitly. I am not adding optional parameters to the base. Writing the flags out keeps the drawer imaging flow's failure dialog without shutdown or continue-with-error. Passing true for the third flag matches what ToolBoxSecureHelper does, although its exact meaning still needs a check in the base. A test should confirm that a failed mode change during imaging still reaches mCallback with the condition code and that the dialog offers only the allowed choices.